On Linux and other systems that are neither Windows nor macOS, login fails. The APM adapter setup throws "不支持当前操作系统" on the login's first APM call, and it also throws from InitMonitor. Those systems should get working behavior instead of an exception. Monitoring should simply stay off when its library is absent.

Right now the adapter is created once and then reused. The setup picks ApmWindowsAdapter on Windows and APMOSXAdapter on macOS. Anything else hits a NotSupportedException. The comment already warns that this throw can escape from InitMonitor before its try block, and the login's first call (APMInit) creates the adapter, so an unsupported OS breaks login outright. I'll drop the OSX check and the throw, and let every non-Windows system take the macOS layout. I'll update the comment to say so. I prefer this to adding another branch or another exception type. The macOS adapter is the closest fit off Windows, and a missing native library should surface inside the existing guarded paths rather than as an OS rejection. I should still check that APMOSXAdapter itself doesn't throw on construction when the library is missing.

A test run off Windows should call APMImport.APMInit with a user, then assert that InitMonitor returns false rather than throwing. That pins down both the earlier throw site and the quiet fallback when the library is unavailable.